When a ticket cancellation fails and nothing is restored to stock, the payment on that ticket is still undone, so the cashier's withdrawal figure changes anyway. Reversing a consolidated payment also needs checking: the collecting user's withdrawal should be adjusted. Cash totals must only change when a cancellation or reversal actually happens.

Today the ticket cancellation path calls PagoModelo.desPago outside the block that runs only on success. So a cancel that returns 0 still undoes the payment even though stock stays at 0. I will move the desPago call inside the success branch, next to guardarMovimientosTicket. In the cancellation test I will pin this down by asserting that retiro(usuario) is still 20 after modelo.cancelar returns 0. I will also check the related collection loop, where pagado was being overwritten on each iteration rather than combined with |=.

For consolidated payments, I want to cover desPagoConsolidado when a PagoConsolidadoElemento row links the element, called without the trailing true argument. The test inserts that row directly with Dapper against the LOCAL connection. It collects 10 through pagoConsolidado and cobrado, reverses it, and expects retiro to report 90 for that user. The existing assertion that buscarPagoConsolidado returns b should stay as it is. The reversal logic probably still needs a look to be sure it reaches the collecting user's withdrawal.